The MOC permit and task screens refer to status values by name (ISSUE, AUTHORIZED, ACTIVE, EXTEND, AMEND, and the mixed-case Active, Gathering, Requested, Suspended, TimeExtended, Closed, Open, Pending, Rejected, InProgress, Permitted, Waiting, Expired), but the shared status enumeration that ends with Pending Acceptance has none of them. Those screens cannot build or show their statuses until it does. The enumeration should offer every one of these names, each with a display name and a key, and every existing status and its key should stay exactly as it is.

The status enumeration in EvraTo.Framework.Common.Model currently ends at PendingAcceptance, which is keyed SYST00000504. Its other members probably also carry system keys of that kind. The MOC permit and task screens name eighteen statuses that the enumeration does not define, so any reference to them fails. I can find no source that gives their real system keys. Inventing SYST-style codes would be worse than using something plainly provisional, so each new member gets its own name as both Name and KeyValue. I will say that in a short comment so the keys can be replaced once the real ones are known.

The casing pairs need care. ACTIVE and Active are distinct C# identifiers, so both can exist. The entity project status enum aliases its upper-case forms to the mixed-case ones (ACTIVE = Active). I am not doing that here: nothing shows that a permit's ACTIVE and a task's Active mean the same status. Aliasing would also force them to share one key. As separate members they keep the separate keys "ACTIVE" and "Active", and any lookup by key will tell them apart. I append the new members after PendingAcceptance and give them no explicit values. That leaves the earlier members' implicit ordinals unchanged, which matters if anything stores or compares them numerically.

Other enumerations in this same round gain similar members, but this file only needs the new values. A test should check three things. Each new name should resolve with a KeyValue equal to its name. ACTIVE and Active should stay distinct values with distinct keys. PendingAcceptance should still map to SYST00000504.